In the 商品損益一覧表 (LZ21) screen, the 詳細設定 dialog lets the user pick a printer. Pressing OK should remember that choice for the next print. Today there is no check that it does, and it needs confirming and fixing if necessary. The selected printer should be written to the program's ini, under the screen's section as the previous-printer entry. Then the next print, or the next time the screen is opened, starts from that printer. Otherwise users have to pick it again every time. Opening and confirming the dialog should not pop up any message box.

The LZ21 test class already drives the screen the way Main does: it creates FRM_LZ21_001, opens it for a date, and presses buttons through a Timer. That timer walks Application.OpenForms, reads a private msgbox_text field off any message box, and closes it. The existing tests cover 集計 (F1), printing and preview (F10), Excel (F11), and refusing a period before the 在庫開始日. Nothing covers the 詳細設定 button, btnSyosai. That button opens FRM_LZ21_002, and in it the user chooses a printer from cboPrinter. The remembered printer matters because the next print should default to it. I still need to look at how FRM_LZ21_002 handles btnOk. My guess is that it either does not write the ini at all or writes it under the wrong section or key. The value I expect readers to use is ZenkaiPrinterName in section FRM_LZ21_001 of FK01.gstrMyPgIniFullPath.

I will make the OK path save the chosen printer name through the same ini helper the rest of the program uses, Com05. I will not keep it only in a field on the form. The requirement is that the choice survives to the next print, which may be in a later session, so it belongs in the ini. The section name should be the calling screen's, FRM_LZ21_001, not the dialog's. The code that reads it back is probably keyed by the main form. I still need to confirm that in the reader.

The test opens the screen with 20261201 and starts a 200 ms timer before clicking btnSyosai. The dialog is modal, so the click does not return until the dialog closes, and the timer has to do the work. When the timer sees FRM_LZ21_002, it marks the form through Tag so it is handled only once. It uses BeginInvoke to choose MiteRioPrinter in the combo and press btnOk. The timer skips the main form, invisible forms, FRM_COM09_001 and forms already marked through Tag. Any other form counts as an unexpected message, is recorded, and is closed. The assertion that no messages were collected confirms that OK goes through cleanly. Once the dialog is closed and the form disposed, the test reads the ini back. It asserts a return code of 0 and that the value is MiteRioPrinter.

On edge cases: MiteRioPrinter has to exist among the combo items. I look it up by text and use Single, so a missing printer or a duplicate fails loudly instead of quietly saving some other printer. The ini entry may already hold a value from earlier runs. Picking a specific name and asserting it exactly keeps the test meaningful, because a stale default is unlikely to equal MiteRioPrinter unless a previous run wrote it. If the dialog has a Cancel path, that path should not write, but I am not covering it here.

I will also extend the class summary with one sentence: pressing OK in 詳細設定 (FRM_LZ21_002) keeps the chosen printer in the ini for the next print. That way the documented scope matches the tests.